The terminal and the CrashRemote config tool talk to the same hardware, but each spells the protocol its own way. The same MEK command goes by names like HybridCommandReadClockResponse, ReadClockResponse or HYBRID_READ_CLOCK depending on the tool. Channel flags use cryptic names such as ADD_TO_Q and LEARN_CHANGE_PEAK, and the CS-III endpoint is called Platine in one place and IoController in another. The protocol code should live in one shared place with one readable set of names. The terminal's teach-profile form must keep building and reading exactly the same bytes against that shared vocabulary.

This form handles three things. It dispatches on the command byte at offset 4 of each incoming message, using MEKCommand. It decodes the per-channel teach flags from hex strings into checkboxes and radio buttons. It builds those flags back from the UI and sends the teach text over an IF command addressed to an endpoint.

Today all of that is written against the terminal's own local enum names. IF responses are matched as HybridCommandReadBusyFlagReadDataResponse, which is an unclear name for a handler that reads a status byte at offset 5. Address replies are matched as HybridCommandTableReadModuleAddressResponse. Clock replies are matched as HybridCommandReadClockResponse. The channel bits are ACTIVE, AND_MIC, AND_VIB, ADD_TO_Q, ADD_TO_P and LEARN_CHANGE_PEAK. The teach text goes to IfEndpoints.Platine.

The protocol types are now shared. Cs3Protocol sits in OBRELIA.Obdario.CrashRemote and builds its IF command through HybridProtocol.CreateCommand with MEKCommand.IfCommand. The CrashRemote form and the terminal's main form both switch to the shared names: GetModuleAddress, GetModuleStatus, ReadClock, ReadEEProm7Byte, IfCommand, IfResponse and IfEndpoints.Cs3. This form has to follow, or it will not compile against the unified enums.

I could keep the old member names as obsolete aliases in the enums so nothing breaks at once. But the point of the exercise is one vocabulary, and aliases would let the divergent names live on in this form indefinitely. So I am renaming the call sites directly. The mapping is as follows:
- IfResponse replaces the busy-flag name.
- GetModuleAddress replaces the table-read name.
- ReadClock replaces the clock-response name.
- For the flags, Active, AndMic and AndVib map one-to-one.
- ADD_TO_Q becomes AddToSum, which matches the chkAdd…ToSum boxes it drives.
- ADD_TO_P becomes ForMaxTeach, which drives the chkAdd…ToMax boxes.
- LEARN_CHANGE_PEAK becomes MaxTeach, which selects the Max-teach radio over the I-teach one.

Both SendCs3Command and the payload line in cmdSendText_Click switch from Platine to Cs3.

The risk is that a rename silently changes a value. The main form's custom IF command moves from IoController to Cs3 at the same time, which suggests those endpoints were not simply aliases. I need to confirm that IfEndpoints.Cs3 carries the byte the teach text was going to before. If it does not, the CS-III would stop receiving profiles. The same applies to each MEKCommand case: IfResponse, GetModuleAddress and ReadClock probably hold the same byte values as the old response names, but that needs checking in the shared enum. The same goes for every ChannelFlags bit.

The decode and encode logic itself stays as it is. The low-byte cast, the rule that Mic is sent as Active|AndMic whenever any channel is ANDed with Mic, and the Vib forcing are all unchanged. The AddToSum and ForMaxTeach bits are still set outside the Active block for X, Y and Z. The Hybrid read chain gated on RunningScript.ReadModuleAddressBeforeRead also stays.

Tests should pin down the numeric values of each ChannelFlags member, of the MEKCommand values this form switches on, and of IfEndpoints.Cs3. Frames and profile text are only compatible if those bytes hold. A round-trip test should set each checkbox and radio, build the flag bytes, and parse them back through the "S", "X", "Y", "Z", "M" and "V" cases to the same UI state. A further test should check that CreateIfPayload puts the endpoint byte at position 0, a zero at position 1 and the request id at position 2. Beyond this form, other users of the old names may still need a look so the whole solution builds.